Clean up redundant casts in the invoicing business logic and view models. The LINQ joins that match day registrations and invoices to appointments carry explicit nullable casts. Progress windows cast the main window to a WPF Window when setting Owner. Removing this noise should leave behaviour unchanged.

In the query that combines appointments with day registrations and invoices, each `Where` compares `d.AfspraakID` or `f.AfspraakID` against `(int?) afspraak.ID`. C# already lifts an int to int? when comparing against a nullable int, so the cast adds nothing. It probably translates to the same SQL under Entity Framework, though that is worth confirming. I'm dropping it rather than using something like `.Value` or `Equals`, because those would change null handling. With the lifted comparison, a null foreign key still just fails to match, and `DefaultIfEmpty` keeps the left-join shape.

The same cleanup applies to the progress-window setups. They cast `WindowService.Current.MainWindow` to `System.Windows.Window`. That cast is probably only redundant if the property is already typed as a WPF `Window`, which I still need to check before removing the casts everywhere. A regression test should confirm that appointments without a day registration or invoice still appear with empty fields.